The ReaderConfigurator classes are hard to read because of leftover, unclear names. In the XML config provider, the Init parameter is called InitData even though it is a file path. Lookups use a generic local called gettest for both the section node and the field node. The save handler catches its exception as a. One line ends in a stray double semicolon. Similar naming noise shows up in sibling setting classes. The wanted outcome is descriptive names that match what each value holds, with no change in behaviour, so that later maintenance is less error-prone.

The XML config provider behaves correctly today, but its names hide intent. Init takes InitData, sets innerpath and creates a fresh XmlDocument. It loads the file only if File.Exists returns true, and it returns that same check. OpenConfig creates the "root" element when needed and stores the result of SelectSingleNode(ConfigName) in gettest. When that result is null and Create is false, it returns false. Otherwise it appends a new element or reuses the node it found. WriteField reuses the name gettest for a field node. The catch in the save method binds the exception as a. None of these names tells the reader what the value is.

I'm renaming these things only. InitData becomes path, and the interface IConfigProvider is updated to match. I give gettest a separate name in each method: sectionNode in OpenConfig and fieldNode in WriteField. That way a reader can tell which level of the tree is being handled. The exception becomes ex. I also drop the extra semicolon. I'm deliberately leaving the logic alone. That includes the two File.Exists calls in Init, which could in principle disagree if the file changes between them, and the save path that silently swallows the error after the MessageBox prompt. Changing either would be a behavioural change, not a cleanup, and it deserves its own discussion.

Alongside this, I'm fixing names in related classes. In ColorSetting, intensivity becomes intensity across the field, the parameter and the handler. In OutputSetting I remove redundant casts and an unused Label, and give a few locals clearer names. Because the interface parameter changes name, any callers that use named arguments for Init probably need a check. Existing tests should keep passing unchanged. A useful regression test would call Init on both a missing and an existing path and confirm the return value. It would also check that OpenConfig with Create=false returns false for an absent section, and that WriteField then ReadField round-trips a value.